Several source files carry using directives for namespaces they no longer reference, such as the VariantBinding namespace in one dialog/tree-control file. These unused imports clutter the headers, trigger analyzer warnings and suggest dependencies that don't exist. The headers should list only namespaces actually in use.

This file imports torneTec.SystemDesk.DomainModel.VariantBinding alongside the SwcInternalBehavior, EntityFoundation.Core and GuiFoundation namespaces. As far as I can tell, nothing in the file resolves a type from VariantBinding anymore, so the directive is dead weight. It probably stayed behind after earlier refactoring. It misleads readers about what the file depends on and keeps an IDE "unnecessary using" hint active. Another file has the same kind of leftovers: imports of DialogModel contracts, Swc and SystemMapping.Asw ahead of its DevExpress and WPF usings. Other files are part of the same cleanup as well.

I am removing only the directive and leaving the code alone. Sorting or otherwise reorganising the remaining usings would add noise for no gain. The one risk is an extension method or an ambiguous type name that resolves only through that namespace, so I still need to check that each project compiles without new errors. No behaviour changes, so no test needs to pin anything down. A clean build is enough.